Several helpers in the order book code have short, meaningless names such as `cip` and `ciq`. A reader cannot tell what they do without reading the body. The wanted outcome is names that say what each helper does, with no change in behaviour, so the code is easier to maintain.

In this file, `cip` takes an `OrderBookRowVM` and yields the row first, then its descendants from `_row_collection.get_descendent_rows(r.order_key)`. `ciq` subscribes an `IObserver<OrderSecurityAlgo?>` and tracks `last_fired` as orders change. Nothing about either name says this. I'll rename them to `_row_and_descendants` and `_observe_current_row_algo`. The leading underscore marks them as private helpers, and the names state what each does. I'm renaming rather than adding wrappers or comments because the call sites then read clearly without any extra layer.

This is purely a rename. `selected_hierarchical_rows` uses `cip` through `SelectMany`, so that reference has to follow. `ciq` is probably passed somewhere as a subscribe function, and that site needs updating too. The same cleanup covers `cmb`, `bws`, `prt` and the `ort`/`odo` locals in other files. The build catching every stale reference is the main check. Any test should only confirm that row ordering, with the parent first and then its descendants, stays the same.